When characterization changes that include data files or related documents are saved, the attached content does not reliably reach the save step. A file value goes out as just its name, and a related document as just its id, so the upload is skipped. On top of that, if saving any value throws, the error is only logged. The commit header is still written with the full list of changes, and the changes dialog opens as if everything worked. Files and documents should be saved with their content. The header should be committed only when every value saved, and the user should be told when saving fails.

Right now, when the data values are built, a file entry sets `dataValue.Value` to `file.Name` in the else branch and never keeps a reference to the file object. A related document sets `Value` to `document.Id`. The fix-up pass later looks for a `SpecialReference` that is a `DataFileValue`, and it only swaps the value in when the current value is already a `DataFileValue`. So for a file that pass never fires. The save loop branches on `savedValue.Value is DataFileValue`, and probably on related documents too. It then sees a string or an id and skips the upload. The header is still committed pointing at content that was never stored.

I'll keep the file object on `SpecialReference` for file entries. I'll store the whole `DataFileValueRelatedDocument` as the value rather than its id. In the fix-up pass I'll flip the test: anything that is not a related document (the name string, in practice) gets replaced by the referenced `DataFileValue`. A related document instead gets the reference attached to its own `SpecialReference`. I prefer this to making the save loop read names or ids and look the files up again, because the objects are already in hand here. I still need to check that the save loop handles a `DataFileValueRelatedDocument` in `Value`. Anything else that reads `Value` for these entries and expects an id also needs a look.

For failures, a flag gets set in the value-saving catch and in the catch around `CommitSave`. `CommitSave` is skipped entirely if any value failed, so a half-saved set is never recorded as committed. The progress dialog still closes in every case, because otherwise the user is left stuck. After it closes, a failure shows an error message box and returns early. That skips `ChangesDialog` and the fast-scroll-view navigation that follows. `savedCount` is untouched. Values saved before the throw stay saved without a header, and that is worth watching.

Tests should pin down a few cases. A changed file value reaches the save loop as a `DataFileValue`. A related document reaches it as the document object, with its `SpecialReference` set. An exception while saving one value means `CommitSave` is never called, the error message appears, and `ChangesDialog` is not created. A `CommitSave` exception shows the same message. A clean run still commits and opens the changes dialog.